Macro loading in `loadmacrofile` assigns its input array `Z` to a local alias (`lines`) before parsing it, which adds noise for anyone reading the macro parser. The cleanup should read and parse `Z` directly. Macro bytes produced for every mode and line format must stay exactly the same.

Right now `loadmacrofile(String[] Z, String Mode)` begins with a small region that only assigns `Z` to a local `lines`. The loop that reads the remaining values then iterates over `lines` and splits each entry on commas. Nothing else writes to `lines`, so it is just a second name for `Z`. I'll drop the alias and its region and have the loop index `Z` directly. The sibling `loadmacrofile` elsewhere has the same pattern with `na`, and it gets the same cleanup at the same time so the two stay parallel.

I'm not renaming `Z` itself. Callers pass it positionally, but keeping the signature unchanged avoids any risk to them. Behaviour stays identical. A null `Z` still fails at the `Length` check in the loop, though that check is now `Z.Length` instead of `lines.Length`. A test should confirm that each Mode, including an unknown one, produces the same bytes as before. It should also cover the 7-field comma-key line handled by the existing `SB.Length == 7` branch.